The main window code that loads saved prescription sets is harder to read than it needs to be. The singleton field behind `getIn` has an unclear name, the helper that fetches a saved set misspells "prescription", and the double-click handler uses vague local names. There is also a leftover parent-node lookup whose result is never used, plus a redundant string conversion. I'd like this tidied up so the code says what it does, with no change in behaviour: double-clicking a saved set should fill the prescription exactly as it does today.

Today `getIn` lazily creates the one `index` window and stores it in a static field called `inUi`. That field is declared in another part of the `index` class, where its comment says it is shared by every instance. Double-clicking a set node reads the node's `Tag` id and starts a background task. The task calls `GetPresciption`, which runs a select on `prescriptions` by id, and then marshals the resulting `DataTable` back to the UI thread. There, `DoubleClickNodeAppedPrescriptionContent(ds)` walks the rows. It splits `userMedicineHouseID` on commas into `strArr`, skips empty pieces, and looks each id up with `findByID(Convert.ToString(strArr[i]))`. Nothing is broken. The problems are names that hide intent, a misspelled method name, and a redundant conversion, because the array element is already a string.

My plan is to rename only, not restructure. `inUi` becomes `instance`, and the declaration and the accessor have to change together. The public `getIn` keeps its name because callers depend on it. `GetPresciption` becomes `GetPrescription`, both at its definition and at its single call site in the double-click handler. Any other callers still need checking before I rename it. `ds` becomes `table`, and the XML `param` tag has to follow so the doc comment still matches the parameter. `strArr` becomes `ids`, and I pass `ids[i]` straight to `findByID`. I'm deliberately not touching how the ids are split. Keeping `StringSplitOptions.None` together with the `IsNullOrEmpty` check keeps "3,5," resolving to 3 and 5, exactly as the comment describes.

In the tree-building loop, `parentNode` is assigned from `FindParentNode(treelist, parentID)` but never read. The `foreach` over `treelist.Nodes` does the attaching on its own. I'll drop that local. The one risk is that `FindParentNode` might have a side effect, such as changing nodes or selection. I still need to read it before I remove the call. If it is a pure search, which seems likely from the name, removing it changes nothing.

Because this is a behaviour-preserving cleanup, tests should confirm that nothing moved. Repeated `getIn` calls should return the same object. A double-click on an unknown id, which gives an empty table, should leave the prescription unchanged. An id list like "3,5," should trigger lookups for exactly 3 and 5. The tree should still attach each set under the same parent as before, which shows the removed lookup wasn't doing any work.